The patch screens set each patch's release date from a day/month/year string, for example "16/10/2017" or "02/11/2017". Today that text is read with whatever culture the machine happens to run under. On a US-style locale, dates with a day above 12 throw a format error and the patch handler stops. Dates like "02/11/2017" quietly become 11 February instead of 2 November. These hard-coded dates should mean the same day on every installation, whatever the regional settings.

Each patch handler in this MDI code follows the same shape. It sets `PatchNo`, `Details` and `CurrentVerson`, then assigns `date` with `Convert.ToDateTime(("dd/MM/yyyy literal").ToString())`, then goes on to use `clicked_button` inside a try block. `Convert.ToDateTime` on a string parses with the current thread culture. So the meaning of these literals depends on the Windows regional settings of whoever runs the tool. The literals are plainly written day-first: "14/10/2017", "16/10/2017", "28/10/2017", "16/11/2017" and "18/11/2017" can only be read as day/month.

The cause is an ambiguous parse, not bad data. Under a month-first culture, "14/10/2017" has no month 14 and throws a FormatException at the top of the handler. Under that same culture, "10/10/2017" happens to work. "11/10/2017" and "02/11/2017" are worse, because they parse cleanly to the wrong day. That silent swap is the harder failure to spot, since nothing visibly breaks.

I'll switch each assignment to `DateTime.ParseExact` with the explicit format "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. That needs `using System.Globalization;` at the top. An exact format pins the field order. The invariant culture makes the "/" separator literal, so a culture with a different date separator can't break the parse either. I considered building `new DateTime(2017, 10, 16)` directly, which avoids parsing altogether. But that changes how every handler reads, and the string form keeps the date easy to compare with the patch notes. Setting the thread culture globally would also work, but it would affect unrelated formatting elsewhere in the application, so a local fix is better.

Some of these sites wrap the literal in a redundant `.ToString()`. It does no harm, and I may leave it in a few places while dropping it where I'm already touching the line. Both forms behave identically. The format "dd/MM/yyyy" needs two-digit day and month, and all the literals here have that ("02/11/2017" included), so none of them will fail under the strict format. Every handler that still uses the old pattern should get the same treatment. I need to check the rest of the file and project for other `Convert.ToDateTime` calls on literals or on user text. Where `date` goes afterwards, whether into a database or a display, probably also deserves a look, because formatting it back out with the current culture could bring the ambiguity back on the output side.

A test should run the handlers' date setup under at least two cultures, say en-US and en-GB. It should assert that "02/11/2017" gives 2 November 2017 and that "14/10/2017" gives 14 October 2017 without throwing. It should also confirm the result does not change when the thread culture changes.

Behaviour under day-first locales stays the same, so current users there see no difference. Month-first installations stop crashing or recording swapped dates.